After psUpgradeDwg upgrades existing WKS6030 symbols, placing a new part with a normal part-number insert picks up tag values such as PST1 left over from the upgraded symbols. New parts placed after an upgrade should start with empty tags, so stale data does not leak into unrelated inserts.

In the upgrade routine, the reinserts are handed their tag values through insertPn.t1 to t5. At the end, once at least one insert exists, only runPsUpgradeDWG is cleared. The tag fields keep the values from the last reinserted symbol. So the next ordinary insert sees them still set and writes them into its attributes. That is probably why a later WKS6030 would show a filled PST1. The fix is to null all five fields in the same place the flag is reset. I also reword the comment there so it covers both the flag and the tags. I keep the existing behaviour where an early return from the first selection, or an exception escaping the transaction, leaves both set. That path is out of scope here and still needs a look later.

For the test, I extend the existing upgrade scenario. After the psUpgradeDwg script, it places another WKS6030 at 600,0 through Part012_prideRaTests.PN, rotation "0". It then asserts that the insert at 600,0,0 has PST1="". The upgraded inserts at 200, 400 and 500 must still carry PARTNUMB="WKS6030".